The ValviDor settings test class still titles its regions with job numbers, such as "Job 27: the settings dialog" and "Job 35: open requests". Those numbers come from a work list that means nothing to someone reading the tests now. The region names should describe only what each group covers: the settings dialog, mouse gestures, web download, help and version, and so on. Then the file reads on its own terms and matches the sibling test classes, which are dropping job numbers from their comments and step names too.

In ValviDorSettingsTests each group of WindowFact tests sits in a region whose title starts with a job number, for example "Job 28: mouse gestures" or "Job 33: tray, status bar, tools menu". The numbers skip 30, so the sequence is already patchy here. They carry no meaning inside the code. The descriptive part after the colon already says what the region holds. The same cleanup is under way in the sibling test classes: the panels, browse and file-ops classes are losing their "(jobs …)" notes, and step methods like Clipboard9 and Rename13 are becoming ClipboardSteps and RenameSteps. Leaving the numbers in this file would make it the odd one out.

The simplest fix is to drop the "Job N: " prefix and capitalise what remains, giving "The settings dialog", "Mouse-button actions" and "Open requests". I could instead rename the regions from scratch, but the existing descriptions already fit, and keeping them keeps the groups easy to recognise. The test method names here, such as SettingsDialogSavesEachTabAndRegistersTheShellExtension, already have no numbers, so nothing in this file needs renaming. Only the region directives change. Region text has no effect on compilation or test discovery.

Elsewhere, the file-ops steps are being renamed, so any callers of the old names, probably the test facts that launch them by name, still need a look to confirm they point to the new names. No new test is needed. The check is that the suite still builds and the same WindowFact tests run and pass as before.